The excess/shortfall list breaks on its later pages. When a company has between 81 and 90 employees, or more than 90, filling the page that lists those employees fails, so nothing useful is shown. Each page has ten rows of boxes, and each page should show its own block of employees: employees 81 to 90 on one page and 91 to 100 on the next, each starting from the first row. If there are more than 100 employees, the last page should still show employees 91 to 100 without an error.

Each page branch builds ten-element box arrays: tb1 for names, tb1_2 for the difference, tb2, tb3, tb4, tb5 and tb7 for the amounts. The loop index, though, is the absolute row number in DataTable. In the branch for more than 80 and at most 90 rows, I starts at 80. Every access such as tb1(I) or tb2(I) therefore points well past the last index, 9, and the first iteration throws. The branch for more than 90 rows has the same fault, starting at I = 90. So the page can never fill, however many employees there are.

The cause is that the absolute row number in DataTable and the position of the box on the page are mixed together. DataTable(I) is right, because it really has to read row 80 or row 90 onward. The boxes are not. They have to be indexed relative to the page, so I - 80 on one page and I - 90 on the other. I keep I as the loop variable and subtract the page base at every box access. I don't rewrite the loop to run from 0 to 9 with a separate row offset. Keeping the absolute I lets DataTable(I) stay as it is, and it matches how the page for rows 20 to 29 is being corrected, so the pages stay uniform.

tb1_3, the source of the difference, needs an offset one less than the others: I - 79 and I - 89. The txt_20 array on the 20-to-29 page has eleven entries, with elements 0 and 1 both txt_20_1, so index k runs from 1 to 10 to reach txt_20_k. tb1_3 is probably built the same way, though I should check its declaration in this file. If it is, box position p reads element p + 1, which is exactly I - 79 for p = I - 80. If tb1_3 turns out to have only ten entries, I - 79 would overrun on the last row, so that check matters.

The branch for more than 90 rows has no upper bound, as its comment already says. Even with the offset, a table of 101 or more rows would push I - 90 past 9. I cap the loop end at Math.Min(99, DataTable.Rows().Count - 1) so this page shows employees 91 to 100 and stops. The 80 branch needs no cap, because its condition already limits the count to 90, so I ends at 89 at most. I'll update the comment on the 90 branch to say the loop stops at the tenth box, not describe the run for exactly 100 rows.

Some behaviour stays as it is. The If on tb1_2(...).Text still relies on VB converting text to Boolean, and non-numeric text still throws InvalidCastException. The IsDBNull checks on TextBox.Text are still always False. The first branch still negates the difference, while the second uses Int, which keeps its sign. I'm not changing any of the arithmetic, only which box each row lands in. The first page and the save loop get the same "first ten only" treatment, and the 20-to-29 page gets the same offsets. Any other page branch of this form probably still indexes boxes by absolute row and needs the same look.

A test should load 85 employees and check the 81-to-90 page. It should fill boxes 1 to 5 with the names from rows 80 to 84, leave boxes 6 to 10 alone, and raise no exception. For each filled row, the difference should equal the matching tb1_3 element, one position further along. A second test with 105 employees should check that the last page fills all ten boxes from rows 90 to 99 and does not fail. A third case with exactly 90 rows should confirm that the 81-to-90 branch fills all ten boxes.